The `findRect` helper in `ReachedBDWaterYard` casts `Screen.width` and `Screen.height` to float on every line, although the expressions are already float. The same casts appear in several sibling scripts. The noise should go, and the GUI rectangles must scale exactly as they do now.

`findRect` scales each rect coordinate by the screen size over `originalWidth` and `originalHeight`. It casts `Screen.width` and `Screen.height` to float first. Those properties are ints, but each one is multiplied by `actualWidth`, `actualHeight`, `actualX` or `actualY`, which are float parameters. The int is promoted to float in that first multiplication. The division by the original dimension comes after, so it is done in float either way. That holds whatever type `originalWidth` and `originalHeight` have. Dropping the casts therefore leaves the same values and only removes clutter.

The one trap is operand order. If someone later wrote `Screen.width / originalWidth` first and `originalWidth` is an int, integer division would truncate the scale factor. So I keep the multiplication first. I plan the same cleanup for the copies of `findRect` in `IsBullOnRoad` and `MoveScript`. I also plan the similar tidy-ups elsewhere: a float literal in place of a cast, a single cast in the ratio division, stray semicolons, and a duplicated null check. A test should check that `findRect` returns identical Rects at a few screen sizes, including non-native aspect ratios.